The ad-account classes in ObroLin pick their iOS or Android accounts through Tack.Platform checks, while the rest of the game is meant to make platform decisions one way. The banner, fullscreen, interstitial and popup account selection should use the game's shared platform check, so every ad network resolves the platform consistently.

Right now each getter in this class, getBannerAccount, getFullscreenAccount, getInterstitialAccount and getPopupAccount, asks Tack.Platform.isIos() and returns the matching IOS_ constant when it is true. Otherwise it falls through to the non-iOS account. Other ad settings classes, the movie and AppLovin account lookups, GameService's secondary-movie setup and ShopIAPRow's title handling all make the same kind of platform branch. Keeping two sources of truth risks them disagreeing, for example in the editor or in a build with different defines. So I'm switching every call site to GameUtil.isIOS() and GameUtil.isAndroid(). I'm not leaving Tack.Platform in place behind a wrapper.

The return values and the branch structure stay exactly as they are. Only the predicate changes. GameUtil's checks probably need a look to confirm they match Tack.Platform's results on device and in the editor. I also need to search for any leftover Tack.Platform or bare Platform calls. A test should pin down that each getter returns the IOS_ account when the game reports iOS and the other account otherwise.